The subtitle parsing loop and the subtitle timing rule name their local variables in snake_case: cue_number, block_start, first_block, duration_seconds, inclusive_end and rule_id. The rest of the C# code uses camelCase for locals, so these stand out, make the code harder to scan and will keep getting flagged in review. Rename them to camelCase to match the codebase convention. Nothing observable should change: parse results, issue codes, line numbers, cue indices, finding messages and evidence keys must all stay exactly as they are.

The parser splits normalised text into lines and walks blank-line-separated blocks. It uses three locals for the loop: block_start as a cursor, first_block to trigger the WebVTT header check on the first block only, and cue_number, which counts every non-NOTE/STYLE/REGION block. That count is passed as the cue index into each cue-block SubtitleParseIssue and into SubtitleCue. The timing rule has duration_seconds and inclusive_end for the range check and rule_id from the switch over issue codes. None of these names is visible outside its method. The only thing wrong is the naming, which breaks the camelCase convention the surrounding code follows, for example in timing, second, match and evidence.

This is a pure rename of locals. I am not changing control flow, and I am keeping the names semantic rather than renaming to something new. cue_number becomes cueNumber, block_start becomes blockStart, first_block becomes firstBlock, duration_seconds becomes durationSeconds, inclusive_end becomes inclusiveEnd and rule_id becomes ruleId. I could also fold the for-loop's firstBlock flag into a simpler check, such as comparing against the first non-blank line, but that would change logic in a rename-only change, so I leave the loop shape alone.

The hazard is identifier collision and string literals that look like identifiers. In the timing rule, the evidence dictionary already has a key "durationSeconds". That is a string, not a variable, so the new local durationSeconds sits next to it without conflict. The key itself must not change, because consumers of findings probably read it. The same care applies to "cueIndex" and "lineNumber". I also need to confirm that no existing local or parameter is already named cueNumber, blockStart, firstBlock, inclusiveEnd or ruleId in those scopes. The parser already has start and end, and the rule has duration and valid, so none of these should clash, but the compiler will confirm it. The deconstruction in FromIssue must rename ruleId both where it is declared and where it is used in the Finding initialiser.

Every use has to move together, and there are many. In the parser, cueNumber appears in the structure, boundary, timestamp, reversed, zero-duration and order issues, in the Boundaries call and in the SubtitleCue constructor. blockStart appears in the skip-blank loop, the end check, the start assignment and the advance. firstBlock appears in the for header and in the vtt header condition. Missing one would fail to compile rather than misbehave silently, which makes this rename low-risk. The comments mention "duration" and "BitIncrement" in prose only and need no edits.

Other snake_case locals may exist elsewhere in these files or in the project. They still need a look, so the convention ends up consistent rather than fixed piecemeal. If an analyzer or .editorconfig naming rule exists, it should probably enforce this from now on.

For tests, existing parser and rule tests should pass unchanged, since behaviour is identical. What they should pin down is that cue indices stay 1-based and count cue blocks, not NOTE blocks. They should also check that the missing-header issue still fires only for the first block. Finally, the range finding's Expected text and its "durationSeconds" evidence value should be checked for the inclusive-tolerance boundary: a cue ending exactly at duration plus tolerance passes and anything larger fails.